The warehouse mobility (transfer) screen is not usable: some of its calls into the shared warehouse and alert helpers probably no longer match what those helpers expect, so the screen fails to build or behave. It should load its combos and show the "store does not hold this product" alert the same way the in/out screen does.

On load the screen fills the document type, user and status combos through objWarehouseInOutClass, then sets default document types such as cmbDocType.SelectedValue to -2, which only works if those values are among the loaded items. When a scanned serial belongs to a product not assigned to the chosen store, it builds a Persian message, shows it with Alert.ShowAlertControl("پیام", msg), and still calls InsertSerialToList with the valid flag set to false. The document steps this screen relies on, NewDoc and SelectStore, are being written in a separate partial of WarehouseMobility, NewDoc after the same step in WarehouseInOut and SelectStore after the consumables transfer screen. As far as I can tell, FillcmbStatusOfDoc and ShowAlertControl probably now take an extra argument, which these call sites do not pass; I still need to confirm their signatures.

I will pass false to FillcmbStatusOfDoc and an empty string as the third alert argument rather than adding overloads, which would touch shared code used elsewhere. I still need to check what that flag controls, because NewDoc selects index 0 of cmbStatusOfDoc whenever it has items. A test should check that the status combo fills, and that the alert appears while the serial is still listed as invalid.